In the report code, the loops that count valid ReportDisplay entries keep each entry's DataValid flag in a local named "bo". The name says nothing and doesn't fit the prefix style used around it. Rename it so the counting loops read clearly, without changing behaviour.

Two loops walk this._AS60ConversionProjectItem.Report.ReportDisplay from index 0 to Count - 1. Each copies the entry's DataValid into a bool local called "bo" and branches on it. The first loop sits under the variable-initialisation comment and counts every valid item, whatever its kind; the column count below it relies on that total. The second loop increments iDataCount. The name "bo" is unclear, and it clashes with the Hungarian-style names around it (iDataCnt, iCount, iDataCount). I'm renaming it to bValid, which keeps the "b" prefix for bools and says what it holds.

I'm keeping the local rather than inlining DataValid into the if. That keeps the change a pure rename and leaves room for the existing comment. Each local is scoped to its own loop body, so the two renames can't collide. The loop bounds, conditions and counters stay as they are, so nothing new needs a test. An existing test of the column count, if there is one, should still pass.